A saved tractor-beam state whose heading is missing or unreadable comes back in Direct mode, so the held vessel may swing to a new attitude on load. It should instead keep the orientation it had when grabbed, as the hold mode does.

Right now the loader parses "heading" as an int. If parsing fails, or the value is not defined in BeamHeading, it falls back to BeamHeading.Direct. That covers states saved before the field existed and values that no longer map to a member. Elsewhere, the hold heading (now Hold, formerly Latched) is the mode that calls attitude.Latch when it is selected and on handoff, and it brakes against the carrier's angular velocity. So Hold is the least surprising fallback, and the fallback should simply become Hold. Reworking the parse is not needed.

Since Latched is being renamed to Hold, I need to check that the numeric value stays the same. Otherwise old saves holding valid integers would change meaning. The tow and sas fields still default to false when missing.

A test should cover three cases: a node without "heading" loads as Hold, an out-of-range integer loads as Hold, and a valid value like MatchShip survives a round trip.